The tutorial battle code no longer builds. The battle's shared classes, BattleManager and QuestManager, now live in the Maingame namespace, and the API result status is named differently. The tutorial needs to compile again and keep using the real battle types, so that quest continue keeps working.

Within the TutorialMaingame namespace, this file refers to BattleManager and QuestManager unqualified. Those classes now sit under Maingame, so the bare names no longer resolve. The continue coroutine also checks resultContinue.apiStatus against APIResult.API_STATUS.SUCCESS, while the rest of the code now compares against APIResult.STATUS.OK. I'll add using aliases for the two Maingame types instead of a blanket `using Maingame;`. The tutorial defines its own classes, such as a PuzzleManager that derives from Maingame.PuzzleManager, so importing the whole namespace could make some names ambiguous. The aliases bind only the names this file needs.

The status check should move to STATUS.OK and keep the same meaning: on success the local balance is still replaced by the server's after-payment value. The sibling tutorial files need aliases for the Maingame types each of them uses. After that, the test is that the tutorial builds, and that a continue with an OK response still takes the success branch and reads data["result"].